The video events worker has three reliability problems. It keeps running when the second wait handle in its main wait loop is signalled, when it should stop as it does for the first. When an old worker exits, it can clear the reference to a newer worker that has already replaced it. If saving a JPEG throws, the source bitmap is never disposed and the temporary BMP is left on disk.

In the worker's main loop, WaitHandle.WaitAny over rgMainWaitLoop only treats index 0 as "stop the video events worker", setting runVideoEventLoop to false. Index 1 probably also means a video reboot or shutdown and should stop the loop the same way, so I'll let case 1 fall into that branch. That handle's meaning still needs a check against where rgMainWaitLoop is built. The finally block sets m_videoEventsWorkerThread to null on every exit. If a restart has already assigned a new thread, the exiting old thread wipes out the new reference. I'll use Interlocked.CompareExchange so the field is cleared only when it still holds Thread.CurrentThread. This is better than taking a lock, which the code doesn't otherwise use for that field.

ConvertBmpToJpeg constructs a Bitmap, saves it, then disposes it and deletes the BMP. An exception from SaveImageAsJpeg skips both steps, which leaks the GDI handle and holds a lock on the file. I'll wrap the save in try/finally so dispose and delete always run, while the exception still reaches the caller. Tests should cover three things: signalling handle 1 ends the loop; an old worker exiting leaves a newer thread reference in place; and a failing save still removes the BMP.